The partial files of BusinessReportService do not agree on how they name the data store. Some use `store`, some `_store`, some `_dataStore`, and some `ctx`. The class's parts should all reach the data store through one consistent name. That would make the report code coherent and easier to maintain.

In this file, the customer balance query groups AccountEntry rows by `DocumentId ?? Id`. The name lookup then joins AccountEntry to Customer. Both go through `store.ListAsync` and `store.Query<T>()`. The sibling partial files reach the same data access through `_store`, `_dataStore` or `ctx`. Because they are partials of one class, those are probably several members or parameters for the same thing. The clean fix is to settle on the single name `data` across every part of the class. I won't add an alias next to each old name.

The change here is a pure rename. The GroupBy key, the add/subtract rule, the cutoff handling and the inner join to Customer all stay exactly as they are. Other parts also rename `_session` to `reference` and `_clock` to `clock`. Some methods turn private, and now-unused usings get dropped. The constructor or primary-constructor parameters probably need checking so that `data` is declared once. A test should confirm the customer report's totals and party names are unchanged.